The window-resize animation code creates a `Storyboard` that is never started. Width and height already animate in their own storyboards, width first and then height. The unused object adds noise and suggests the wrong execution model to readers. Clean it up without changing how the resize behaves.

Right now the resize routine reads the main window's current `Height` and `Width`. It builds an `sb` storyboard with a `Duration` derived from `speedFactor`, then builds `animationWidth` and `animationHeight` as `DoubleAnimation`s over that same duration. A comment already admits `sb` is never started, because the animations run in their own storyboards, width first and then height. So `sb` is dead: nothing begins it and nothing adds children to it. The only thing holding it in place is a comment explaining why it does nothing.

One option is to wire `sb` in as a parent timeline. That would change the sequencing, and the width-then-height ordering is intentional, so I simply drop the declaration and its comment. Nothing else should reference `sb`, but I'll confirm that before removing it. This fits the wider tidy-up of unused catch variables and unreachable null checks. A test should confirm that a resize still ends at `newWidth` and `newHeight`, with height starting only after width completes.